In the item screens, when the main window is at 1024 x 768, the vendor/item category search row sits in an auto-size table column and shrinks to the bare minimum: each code box, help button and name just fits. Meanwhile the table has plenty of free space beside the other cells, and the names get cut short. The row should fill the room its table leaves beside the other columns, which there is more than half the table. It must still never go below its minimum width, never go beyond the size the screen gave it, and never crowd the neighbouring cells.

Today GetPreferredSize has two modes. Given a proposed width, it clamps that between m_LeastWidth and m_GivenSize.Width. Asked without one, which is how an auto-size column asks, it returns only the smaller of m_LeastWidth and m_GivenSize.Width. So in an auto-size column the row always lands on its least width, whatever the table has spare. Answering with m_GivenSize.Width instead would be the obvious tweak, but it would push the other cells out, and that is exactly what the least width was protecting. Editing every screen's column styles would also work, but it is per-screen and fragile. What I want is for the row to work out what the rest of its own table needs and take the remainder.

So when no width is proposed, I compute the room in the parent TableLayoutPanel. I start from the table's display width minus the row's margin, then subtract every column the row does not span. An absolute column costs its set width. Any other column costs its widest visible, single-span control plus that control's margin. A column beyond ColumnStyles.Count gets a default style. If the row is not in a table, or its column is negative, the room is 0. The result is floored at m_LeastWidth and capped at m_GivenSize.Width, so negative or tiny room falls back to the old answer.

Measuring a neighbour needs care. An auto-size control reports its preferred width, except that another instance of this row reports its m_LeastWidth so two rows don't ask each other in a loop. A fixed control, or one that is not stretched, reports its Width. The awkward case is a control docked to fill or anchored left and right inside a percent column. Its Width is whatever the table last gave it, so using it would feed the current layout back into itself. For that case I take its text width plus a box as wide as the control is high, which covers a check box. Controls spanning several columns are skipped, which is probably good enough.

A related symptom in the same issue is the date range's label, which fails to show when switched on at load. Setting IsShowLabel or LabelWidth should make an auto-sized control ask its parent to lay out again, since its preferred width changes. For tests, a helper that runs steps with the main window at a given size lets me assert that at 1024 x 768 the search row is wider than half its parent. A second test should check that the supplier report's period label is at least as wide as its text.